The loop that copies new samples from the device's data collection into the chart series uses cryptic local names: ndt, ndd_0 and ndd_1. A reader can't tell which value is the timestamp, which is the temperature and which is the deviation without tracing the collection indices. That makes the code easy to misread when the Celsius, Fahrenheit and Kelvin series are being fed. The ask is to give these locals names that say what they hold. Behaviour must not change, so the charts show exactly the same data as today.

In this loop, for each index from _indexOfDataInChart up to count, I read a timestamp and a value from DataCollection[1] and a value from DataCollection[0]. I then append the first value to the temperature series in °C, °F and K, and the second to the three temperature-deviation series. The current value comes straight from DataCollection[2] into _currentDataSeries, and _rangeMax ends on the last timestamp. The locals ndt, ndd_0 and ndd_1 hide all of this. Going by which series each one feeds, they are a time, a temperature and a deviation, so I name them time, temperature and deviation. This matches the clean-up going on in the other view model, where names like continousLine and seriesC1 become columnValues and celsiusBatches.

I keep the change to a rename only. I could also pull the current value into its own local, or wrap the three unit conversions in a helper. But the first is not needed for readability, and the second would turn a naming fix into a behaviour-adjacent change. The indexing into DataCollection, the unit conversions, the loop bounds and the assignment to _rangeMax stay exactly as they are. The comment above the loop says Timer_Elapsed and StopTask always add to all three collections together, so the shared index i stays valid and nothing about that assumption changes.

There are no edge cases to add, because evaluation order and values are unchanged. I need to check that no other local in the enclosing method is already called time, temperature or deviation, since that would not compile. A test should check that for a known data collection the seven series and _rangeMax end up with the same points as before. In practice, compiling cleanly and doing a quick visual check of the charts is what this rename needs.